The sensitivity sliders (left, right, front, rear and balance) have no effect on the centre of pressure. Moving them should scale the sway in that direction and shift the weight share between the two plates, so the CoP users see reflects their settings.

Today `Factors` stores a `SensitiveFactors` in `_sensitiveFactors`, but nothing reads it when the CoP is built. Both the raw and smoothed CoP go straight through `_platformModelSettings.ComputeCoP` with the plates' measured weights, so the sliders only change a stored value. I will add one internal `ComputeCoP` on this class and have both the raw and smoothed paths call it. That keeps a single place where the factors apply, instead of repeating the arithmetic in each caller.

Balance scales the left weight by (1 − Balance) and the right by Balance, so 0.5 halves both and leaves the measured ratio unchanged. At 0 or 1, one plate drops out entirely. The case where both scaled weights are zero depends on the model's `ComputeCoP` and still needs a look. After that, each axis is scaled by the factor for its side: x below 0 uses Left and y below 0 uses Rear. Exactly 0 takes Right or Front, which is harmless because zero stays zero. A test should load both plates toward the rear and check that only the rear slider moves y. It should also check that balance plus the left slider shift x by the expected amount.